The local list in FindMaxima is named `maxas`, which reads like a typo and makes the method harder to follow. It should be renamed to a proper word that matches the method and its helper IsMaxima. Behaviour must stay exactly the same.

FindMaxima walks the bitmap row by row and asks IsMaxima about each offset. Each hit goes into a local list of Int16DoubleWithValue, built from the offset and bmp.GetPixel(offset). The list is then sorted ascending, so the strongest maximum ends up last, and returned. The only issue is that the local is called `maxas`, which is not a word. I'll rename it to `maxima` to match the method name and IsMaxima.

The variable is local, so the rename touches only its declaration, the Add inside the loop, the Sort call and the return. Nothing outside the method can refer to it, and the public signature, return type, loop bounds and sort order do not change. I'm not touching the `IsMaxima` name or the comment, so this stays a pure rename. No new test is needed. Any existing test of FindMaxima's output and ordering should pass unchanged, and a clean compile confirms that no reference was missed.